In the "Btn" search for sub-items, the Name column shows the Arabic name even when the UI is in English. English users should see the English sub-item name there, as other lookups probably do. Today the English view repeats the Arabic text.

When type is "Btn", the branch builds the search columns for the ITEMS_SUB lookup. The name column's SearchColumnInfo sets both ColNameA and ColNameE to LGS_ITM_SUB_NAME_A. ColNameE is probably the field the grid binds to in English mode, so the English view displays and searches the Arabic name. The headers are already correct: ColHeaderA is "الاسم" and ColHeaderE is "Name". It is the field name that is wrong, and it looks like a copy-paste slip.

The fix is to point ColNameE at LGS_ITM_SUB_NAME_E and leave everything else alone. The number column sets only ColNameA, so it probably falls back to that field in both languages, which is fine for a number. I still need to confirm that the ITEMS_SUB source exposes LGS_ITM_SUB_NAME_E so the query doesn't fail. A check should show that English mode displays and filters on the English name and that Arabic mode is unchanged.